When a player attacks a rival whose public state was saved under a different state version than the one the server config names as current, the opponent's state is not read by its own version. The attack deck, premium currency and purchase count can then come out wrong. The opponent chosen from matchmaking should be decoded by the version its state carries, so mixed-version rivals show correct data.

A public user state is a pipe-separated string whose first field names its layout version. Later versions add fields such as the whole attack deck, premium currency, purchases and a top-tier count. The reading path for the chosen opponent probably decodes by MCTPublicUserState.CurrentVersion, which comes from config, instead of by the version written in the string. A version_1_0_2 rival seen while config says version_1_0_1 would then be split with the wrong field layout. I want the decoder to dispatch on the leading version field. Forcing every state through the current version, or rejecting unknown versions, would hide rivals or misread them. The exact fix still needs a look at where CurrentMatch fills OpponentUserState.

The test should set up exactly that mismatch. It boots with screens and asserts that CurrentVersion is version_1_0_1. It adds a "RIVAL" user to LocalServer whose string starts with 3, enters matchmaking, attacks the first entry and waits for the "matchmaking.exit_screen" trigger, with a limit of 600. It then checks that the opponent's AttackCardIDs are 0, 1 and 52, PremiumCurrency is 42 and TotalPurchases is 5. Those fields exist only in the newer layout, so they fail unless the string is decoded by its own version.